The push-button code in StdCtrls depends on two helpers with unclear one-letter names: a two-entry style table and a message-sending routine. It also reaches the parent form's focus notification through an interface cast. This makes default-button styling and focus handling hard to read and maintain. The code should read plainly and behave exactly as it does now.

Right now, CreateParams ORs an entry of `Unit.l` into `Params.Style`: element 1 when `FDefault` is true, element 0 otherwise. When the button's style needs updating, the code compares `GetWindowLong(Handle, -16) & 15` against the wanted value. It calls `Unit.a(Handle, 244u, num, 1)` only when they differ, and the trailing 1 asks for a redraw. After a state change with an allocated handle, it finds the parent form through `GetParentForm(this, true)` and calls `FocusChanged(ActiveControl)` through an `IWinControl` cast. Nothing is wrong with the behaviour. The names just say nothing about what these things are.

I plan to give the table and the sender descriptive names. I'll make the StdCtrls `Unit` class partial so they can sit in their own part, and call `FocusChanged` directly on the form instead of going through the cast. I still need to check that `TCustomForm.FocusChanged` is reachable from here. I also need to check that a `SendMessage` member on this `Unit` doesn't get confused with the Windows one; qualifying it as `Unit.` should keep that clear. Any other callers of the old names need updating as well. Tests should pin down three things: the style bits for default and non-default buttons, that message 244 is sent only when the low four style bits differ, and that the form still receives the focus notification.